The chase main character's states still check transitions through the old execute-transition names, and these are spread across classes that no longer match. Every state should check its transitions through one shared set of transition names on the control. Riding Belnono should then still end correctly and trigger the win animation.

In the ride state, once the character is snapped to Belnono's CharacterSnapPosition, it checks for the end of the ride through ChaseBelnonoMCControl.eExecuteTransitions.ke_RideBelnonoEndTransition. If that transition fires, it sets the animator's "Win" bool. The other chase states are moving to ChaseBelnonoMCControl.eTransitions: Jump uses ke_Slide and Idle uses ke_Run. Belnono's states are moving to their own BelnonoControl.eTransitions. This state has to use the same naming, so I point it at eTransitions.ke_End. The win-animation logic after the check does not change.

I still need to confirm that ke_End carries the same bit value that the end-of-ride transition was registered with. If it does not, the ride could end silently or never end. The old enum probably gets removed once nothing uses it, so I should search for other references to eExecuteTransitions. A test should ride Belnono to the end and check that the transition fires and "Win" is set.